Some names in the main form and the lane control hurt readability. Lane's layout method is called Layout2, which says nothing about its purpose. A local list of devices is named gpus even though it includes remote entries. The settings-file helper is named ProductName and hides the Form member of that name. A redundant Count wrapper also sits around. Behaviour should stay exactly the same.

Lane.Layout2 places the sliders, labels and chip for the current width and sets Height from TwoRows. The "2" is meaningless, and a reader might expect it to relate to Control.Layout. I'll rename it after what it does, LayoutParts, and update the callers in MainForm: the loop that fills each lane and the code that attaches the chip to home. In the layer-summary block, the result of Used() is called gpus, yet it is indexed by CoreAt and checked for .Remote, so devs describes it better. The lambdas keep the same conditions: CoreAt >= 0 with or without Remote, -1 for RAM and -2 for disk.

In another part of the class, ProductName() uses `new` to hide the inherited Form.ProductName, which invites confusion. CfgFileName matches the comment about the main settings file's name. Any caller of the old name needs a look. The static Count<T> helper only forwards to LINQ's Count. The Plan.Count calls look like extension calls, so they probably bind to LINQ anyway, but I should check that nothing else uses the helper. A quick build, plus checking that lane heights and the layer counts still display the same, is enough to cover this.